The static row caches on the table classes are named `s_rows`, but the project's convention for fields is the `m_` prefix. The field should be renamed to match that convention in every table class, so naming is uniform and easier to search, with no change in behaviour.

In Mapsetting, a private static readonly `DatasetRows<Mapsetting>` built from the "mapsetting" table is named `s_rows`. `Get(int)` reads from it, and `Get(string levelName, TMapType type)` iterates its `GetKeys()` to find a match on level name and map type. The same `s_rows` pattern appears in MainMenu, WelfareInfo, Npc, Wing, PetSkill, Warriortrial, DailyInterface, EquipIntensify, RechargeAccumulation, ItemTinker and probably more. Renaming it here alone would leave the codebase inconsistent, so I rename it across all of these classes together.

The field is private, so each rename only touches the declaration and the references inside its own class. Callers of the public `Get` and `GetKeys` methods are unaffected. I won't alter behaviour along the way. For example, ItemTinker's `GetKeys(bool sort)` ignores `sort` and calls `m_rows.GetKeys()` with no argument both before and after the rename. That deserves a separate look rather than a quiet fix inside a pure rename. No new test is needed. A successful build and the existing lookups still resolving are enough to show nothing broke.